In plot20, the boolean that stops the pine item from being handed out more than once is named canBine. That name is unclear and doesn't say what it guards. Rename it so anyone reading OnGetPine or the reset logic sees at once that it controls whether the pine can still be collected.

Right now plot20 keeps a private bool canBine, initialised to true. It is set back to true in the reset path, next to the code that zeroes the smoke scale and clears its colour. OnGetPine checks it, adds "itemPine" through itemControl.newItem, and then sets it false, so the pine can be taken once per reset. The logic is fine. The name is the problem: "Bine" means nothing, and a reader has to trace OnGetPine to work out its purpose. I'm renaming it to canGetPine so it matches the handler it guards. This fits the other naming cleanups going in alongside it: unlockedCount, oldDot, audioAsset.

The field is private, so I expect its only uses to be the declaration, the reset and OnGetPine. I'll still do a quick search of the project for canBine before finishing. Behaviour must not change. A check should confirm the pine is granted once, is refused on a second call, and is granted again after a reset.